Saving or deleting a division-subject record fails once its id is above 32767. After a save, the new or updated id is narrowed to a small integer, and a larger value comes back as an unexpected error even though the row was written. Delete sends the id as a small integer, so large ids can't be removed. Ids of any size the table holds should work in both operations.

In the save path, the stored procedure returns an id in `result`. The code compares it against `DivisionsubjectID` with `Convert.ToInt32`, then builds the InsertSuccessful or UpdateSuccessful message with `Convert.ToInt16(result)`. Any value over 32767 raises OverflowException, and the general catch turns that into UnExpectedError after the database work has already happened. In delete, `@DivisionsubjectID` is declared as SmallInt for `usp_sch_divisionsubject_delete`, which limits the id to -32768..32767. The old comment in delete describes exactly that limit. I'll change both message conversions to `Convert.ToInt64`. I'll also send the delete parameter as BigInt, matching how the insert procedure receives the id, and rewrite the comment.

I'm not widening the `Convert.ToInt32` comparison. Int64 would be more consistent, but widening the message values and the delete parameter is enough for ids above the small-integer range. I still need to confirm that `SqlUtil.GetMessageXML` accepts a long, or at least an overload that takes one. The delete procedure's own parameter type also needs checking. If it is still smallint in the database, the server will convert the value or reject it. Tests should cover three cases: a save returning an id above 32767 produces InsertSuccessful or UpdateSuccessful with that id, deleting a row whose id is above 32767 succeeds, and small ids behave as before.